The sprite mesh setup in DumbSprite uses two local variables with meaningless names, HOOSKER and WOOSKER, for the horizontal and vertical offsets applied to the quad's vertices. Anyone reading the code has to work out what they mean. They should get descriptive names so the vertex math explains itself, with no change to how sprites are positioned.

When building the quad, the code reads Width and Height from the material's main texture. It then computes a horizontal shift of 0.5 and a vertical shift of 0.5 minus half the height. Both are added to the four vertex positions, which centres the mesh on the origin with a half-unit nudge. The values are fine, but the names HOOSKER and WOOSKER say nothing, so the intent of the vertex expressions is hard to see.

I'll rename them to OffsetX and OffsetY, since that is exactly their role: one is added to every x coordinate and the other to every y coordinate. Both are locals, so the only uses are the four vertex constructors right below, and nothing else needs updating. I'm leaving the expressions themselves, including the mixed (float)Width/2 and Width/2f forms, as they are, so behaviour is identical. This is purely a naming change, so no new test is needed. Confirming that existing sprites render in the same place is enough.